Buying a building from the shop, such as a fountain from the decorations tab, leaves it waiting for confirmation with a bubble over it. Tapping that bubble should cancel the purchase: the fountain disappears, no coins are charged, and no errors are logged. Today this path is untested.

Only a test is being added here. It drives the game through the shop: open shopButton, pick decorations, then fountain, and capture the screen. That screen should report "bubble over fountain", which means the bought building is waiting for confirmation. I tap the BubbleButton(Clone) found on that screen and wait a tick. After that, no fountain entity should exist, coins should be back at 500, and game.Errors should be empty. I am assuming 500 is the starting balance in this fixture. That needs a check against the other tests that read Coins.

The point is to pin down that tapping the bubble means cancel without charging. It must not be treated as a confirm, and it must not leave a dangling entity. I locate the button with the existing At helper on the screen dump instead of hardcoding coordinates, so layout changes do not break the test. If the game logic doesn't cancel this way yet, the test will show it. I change no other code for now.